The QuickBooks sync test suite contains a test that saves a company through the generic company service and then checks phone, address, extension, business-entity and name-lookup behaviour all in one fact. That is company persistence, not sync, and one broken detail fails the whole check with little hint of why. The sync tests should cover only sync behaviour, such as invoice-to-company links.

CompanyComesBackWhole builds a CompanyService over an ObjectDao<CompanyLong>, saves a CompanyLong with a phone number, a post address and a "Colour" extension, and then asserts many separate things about the reloaded object. It checks the name, the formatted phone string "+1 212 5550100", the city, the extension values, a null for the unset "Size" key, an empty BusinessEntities list, a Get through the ICompanyDao interface, and GetByName. None of this touches QuickBooks sync. It sits in PELDEBEX.ServerCluster.Sync.QuickBooks.Tests next to tests like InvoiceLinksFollowTheInvoicesCustomer, which do. When phone formatting or extension handling changes, this sync test breaks, and the first assertion that fails hides all the later ones.

I am deleting the fact outright rather than splitting it into smaller sync tests, because it has no sync behaviour to keep. Before I do, I need to check whether the company service project has its own tests for the full save-and-load round trip, phone formatting, extensions and GetByName. If it does not, that coverage belongs there as focused tests, one behaviour each. Here, the remaining tests should still compile without anything this test used. That matters most for _userId, which other tests in the file probably still use. I will also check whether any using directives become unused.